Our query helper's extension for splitting IDs into SQLite-sized chunks takes an optional int, so `ids.Chunk(n)` collides with LINQ's `Chunk(size)`. A call can fail to compile as ambiguous or be misread as a chunk size. `ids.Chunk()` should keep working, and passing reserved SQL parameters should be unmistakable.

Today the helper is declared as an extension on IEnumerable<T> with an optional `reservedSqlParameters` defaulting to 0. It returns batches of HashSet<T> that stay within SQLite's expression-tree depth limit. Any file that imports both this namespace and System.Linq sees two extension methods named Chunk that take an int. A call like `ids.Chunk(5)` is then ambiguous, or it binds to one when the reader means the other. One treats 5 as a batch size, the other as a count of parameters already used.

I keep the common form as an extension. A new parameterless `Chunk<T>(this IEnumerable<T>)` forwards to the full method with 0. I drop `this` from the overload that takes `reservedSqlParameters`, so callers that reserve parameters must name the class and pass the collection explicitly. I am not renaming the method because `ids.Chunk()` is used widely. Existing `ids.Chunk(n)` calls that mean reserved parameters now stop compiling or move to LINQ's Chunk, so I need to find and rewrite every one. Tests should check that `ids.Chunk()` gives the same batches as a static call with 0, and that passing a nonzero reserved count still shrinks the chunk budget.